When auto-update on data change is turned off, calling RefreshData on the attractor path traverser mapper does nothing, so the traverser keeps its stale points. With auto-update off, RefreshData should still pull the newly calculated attractor data on request.

Right now RefreshData just calls OnAttractorDataCalculated. The handler returns early whenever _autoUpdateOnDataChange is false. The comment says the check exists for RefreshData, but in effect it blocks the manual refresh too. So with auto-update off nothing ever reaches the traverser. What the setting should silence is only the data-change event. I could split the body into a separate method that both callers use. Instead I'll keep the single handler and set a private _isManualRefresh flag around the direct call, so the guard skips only the event path. That keeps the change small.

The flag has to be reset after the call. I'll also rewrite the comment to say which path is ignored. A test should set _autoUpdateOnDataChange=false and change _numParticles on the provider. It should then assert that the traverser still holds the old point count until RefreshData runs, and the new count after it runs.